The ads overview builds its plan for the selected date and the next seven days without looking at what has actually aired. A break that already went out still shows as upcoming, and the day's play counts ignore it, so the daily-limit checks for campaigns can be wrong. The overview should work from the same as-run history and measured item lengths the rest of the ads screen uses. Slots that have aired should show as emitted, later ones as planned, and counts should include both.

Today the upcoming list comes from `AdTimeline.DayPlan`, which gets only the campaigns, block infos, timers, the day and the `durations` cache. It never sees the as-run `history` or the current time, so it cannot tell an aired slot from a future one. The selected date also has a second route, the `Plan(date)` fallback, so two planning paths can disagree about the same day. The `history` lookup for `AsRunTodayCount` keys on `Day`, while the plan and as-run day types I am moving to key on `Date`.

I will keep a single local `Plan(DateTime)` and use it for all eight days and for the fallback. It builds an `AdDayPlanInput` for the planner from the date, `now`, campaigns, blocks, timers, the file-existence check, `brariTec`, and that day's as-run entries from `history`. A day with no history gets an empty `AsRunDay` carrying that date instead of null. Item durations come from the measured cache first and fall back to `MainWindow.AdItemDuration` for paths not yet measured. I also add an `AddOnce` helper that skips blank paths and measures each path only once. I still need to check that its callers fill the cache before the plans are built.

Other code that calls `DayPlan`, or reads `.Day` on plans and as-run days, probably needs the same move to `Date`. Tests should pin three things. A break with a matching as-run entry is Emitted, and a later one the same day is Planned. `CountEmissions` counts aired and planned plays together. A third break on a full day raises the daily-limit issue, while the day before does not.